The player's save covers only the faction, the unit presets and the duel settings. Everything else the game tracks about a player (gold, experience, runes, item resources, seen creatures, spells, diamonds, tasks, the blessing, chests, items and the rest of the map, duel and platform state) is not reset for a new game, not written to the save and not read back. So progress is lost between sessions. Also, after an online login the locally cached registration type and token are not refreshed from the server's answer, so the cache can go stale. All of this player state should survive save and load, and login should update the cache.

Today the `Player` constructor sets up the presets, `currentPreset` and a new `PlayerDuelSettings`, and nothing else. `WriteJson` returns a `JObject` with the version, faction, presets, `currentPreset` and `pvpTrimLeadership`. `ReadJson` reads those same fields back, clamping `currentPreset` to the preset range. The state now split into separate `Player` partial files (battle, duels, map, meta, platform, effects) needs to be reset, written and read alongside these fields. On login, the code stores `userId` in the cache and goes online. It ignores any `registerType` or `token` in the result.

I don't want this file to grow into one big serializer that knows every field. Instead, each part declares partial `Reset*`, `Write*` and `Read*` methods here, and each part file implements its own. The constructor calls every `Reset*` after the existing setup. `WriteJson` builds its object, passes it to each `Write*`, then returns it. `ReadJson` passes the same json to each `Read*` at the end. Partial methods without a body compile away, so a part with nothing to save costs nothing. The drawback is that adding a part means one more call in each of the three call sites. For login, I read `registerType` and `token` with the current cache values as defaults, so a reply without them changes nothing. Then I save the cache through `SaveManager`.

There are edge cases. Some readers, like `ReadBattle` and `ReadEffects`, append to lists rather than replacing them. That is probably fine only if `ReadJson` runs on a freshly reset player, so the load path needs a look. Older saves lack the new keys, so readers have to fall back to defaults, as `runes` does with `GetMaxRunes()`. `ResetBattle` calls `GetMaxRunes`, which depends on `level`, and `ResetMeta` creates the host and subscribes to `SaveManager` from inside the constructor. I need to check the order and that the save manager exists by then. Tests should cover three things: a write/read round trip keeps every part's state, a save from before this change loads with defaults, and a login reply carrying `registerType` and `token` updates and saves the cache.